Several of our GUI test fixtures each carry their own private copy of the same reflection helper that reads a form's non-public control field by name. Some also carry their own "pump the message loop until a condition holds" helper, and those copies differ in timeout and polling. The copies drift apart and clutter every fixture. All the tool-form tests, including the communication settings test, should share one helper for field access and one for waiting.

In the communication settings test, the fixture defines a static Field<T> that looks up a non-public instance field on the form through reflection, casts it, and returns it. The test uses it to read textBoxRemoteAddr and comboBoxMode, to edit textBoxBroadcastIPs and gridDevices, and to click buttonSave. The Modbus, BACnet and HMI editor fixtures each have the same lookup under different names (Field, get). The Modbus one also has a WaitFor that asserts inside itself, and the BACnet one has an Until that returns a bool after up to 20 seconds. The duplication is the only problem here. This fixture's behaviour does not need to change.

I'm putting both helpers on a shared static ToolForms class in the test project, not in a base fixture class. The fixtures don't share setup, and a static class lets any test call ToolForms.Field<T> or ToolForms.Until without adding inheritance. I'm keeping Until as the bool-returning variant and wrapping calls in Assert.IsTrue, so a failed wait is reported at the call site. That means the Modbus WaitFor callers need to change too. Field stays generic, so the old untyped get in the HMI tests becomes a typed call, and the HMI tests can drop their casts.

In this file the edit is mechanical. Every Field call becomes ToolForms.Field, and the System.Reflection using goes away because nothing else here uses reflection. The BACnet file still calls GetMethod with BindingFlags, so it keeps that import. The test should keep pinning the same things: the saved remote address and mode show up when the form opens, and the edits round-trip through save and reload.